The challenge test ends the challenge by calling WinChallenge directly. It never checks that a player can really settle a challenge. The test should play it out: travel to the challenger, walk up, take up his challenge, and fight the duel. Only then should it check that the challenge is cleared.

Today the competition test sets up a challenge, checks the challenger's region and end time, and then calls challenge.WinChallenge() to fake the outcome. That skips everything the player would do: travelling to the challenger's location, walking to him, picking the Compete interaction, and fighting the duel. A break anywhere in that flow, such as the interaction not reaching ChallengeModel or the duel not clearing EndTime and EntityID, would go unnoticed. So I want the test to drive the real path. I'll use WorldDataTests.TravelTo on the challenger's LocationID, keyed by the first letter of the map's name, and then WalkTo. QuestTests.ClickThroughTalks clears the road news, Interact uses GeneralInteractionType.Compete, and the EntityDetail panel gets closed. QuestTests.FightOut then auto-battles the fight.

Those two QuestTests helpers are private static now, so they need to become internal to be shared. I'd rather reuse them than copy them into this class.

As I understand it, the duel ends the challenge whether it is won or lost. So the test should assert that FightOut returns true, meaning the fight finished. It should not assert a win. The existing checks then pin down that EndTime is -1, EntityID is empty, and no ChallengeModel exception reached the log. Since the party leaves home, the test ends with GoHome, which probably keeps later tests from starting elsewhere.